The player info widget on the main page (head picture, name, coins, and the buttons that open the profile) still talks to the old login, sound and page-opening helpers. The rest of the UI is moving to the newer managers: account data from the login manager's account-info accessor, button clicks through the keyed sound table, and pages opened by name through the UI manager. This widget should be brought in line so that it keeps showing the current account and opens the profile page the same way other pages open. Behaviour the player sees should stay the same apart from the click sound.

Right now UIPlayerInfo reads the logged-in account in five places: OnUpdateHeadImg, RefreshInfo, Start, OnChipsUpdated and OnPlayerChipsUpdatePost. Each one calls LoginManager.GetInstance().GetLoginUserInfo(), checks for null, and then reads icon, name or coin from the ClientProto.AccountBaseInfo it gets back. The two handlers that pop up the user details log a message. They play SoundManager.SoundEffectPageEnum.MainPage_Head through PlayEffectAudio and open the page with GameHelper.ShowPage(GameHelper.PageConfigName.UIProfilePage). Then they fetch the UIProfilePage component from the result.

The cause is a migration that is already underway. The mail page now plays SOUND_IDX_LIST.SND_UI_COMMON_BUTTON1 through PlaySoundByKey and opens and closes pages by name with UIManager.ShowUI and UIManager.HideUI. The profile page reads its account through GetAccountBaseInfo() and closes itself with UIManager.HideUI("UIProfilePage"). If this widget keeps the old calls, it depends on accessors and page configs that the rest of the UI is moving away from. It may also open the profile in a way its own close button doesn't expect.

I'll swap all five account lookups to GetAccountBaseInfo(). It returns the same ClientProto.AccountBaseInfo type, so the null check and field reads stay as they are. Both profile handlers will open the page with UIManager.ShowUI("UIProfilePage", false) and play the common button sound. There is no dedicated "head" entry I can point to in the new sound key table, so the shared button sound is the one to use, and the mail page does the same. I'll pass the page name as a string to match how the profile page hides itself. Adding a new constant just for this would mean inventing one, and the mail page also passes a plain name.

On edge cases, ShowUI can probably return null, and the existing null check on the returned page already covers that, so it stays. The second argument is false here, which matches how the mail page opens its send-mail page. I'd still like to confirm what that flag means in UIManager. GetAccountBaseInfo() may return null before login, and every caller already guards that. Whatever the handlers do with the UIProfilePage component after GetComponent stays unchanged. I still need to check that the method they call on it, likely LoadingUserInformationPage, exists on the new page.

To test, I'd start before login and check that nothing throws. After login I'd check that name, head picture and coin text all fill in, and that a chips-update event refreshes the coin display. Clicking either profile entry should play the button sound and show the profile page with the same account data. The profile page's close button should then hide it, which confirms the shown and hidden names match.